The example data has a redundant `(int)` cast on the literal 2 when building the type-value-range tuple. The same cleanup pass also fixes the misspelled local `vlaue` in the view-model code that writes tuple values back to the model. Tidy both so the examples read cleanly, with no change in behaviour.

In the example data constructor, `_typeValueRange` is built as a `SerializableTuple<int, double, double, double>` from `(int)2, 3.23, 0, Math.PI * 2.0`. The literal 2 is already an int, so the cast does nothing. It only adds noise, and it makes the line look different from its neighbours. For example, `_typeValue` passes a bare `1` for the same int type key. I am dropping the cast so the two read alike. The argument's type and value stay the same, as do the layout comment and the 0..2π range.

Alongside this, the view-model branches that copy `SerializableTuple` values into plain `Tuple` instances name their local `vlaue`. I am renaming it to `value` in each branch. It is a purely local rename and changes no behaviour. No new test is needed. The existing build and whatever exercises these examples should keep passing unchanged.